When a BACnet file write fails on Android, the device's error class and code get lost. Only part of the reply is read, so an Error PDU can't be decoded. The full reply should reach the decoder, so callers see the real error instead of a truncated or misread response.

In the AtominFileWriteResponse branch, the handler builds a FileWriteReponseData with only RequestId set. It then raises OnWriteFileResponseAvailable. ResponseLength is left unset, so ProcessFileWriteResponseData reads the reply using the property's default length rather than the actual length. A successful write ack probably fits within that default. An Error PDU carries an error class and code, and those can fall past it, so the decoder never sees them. The fix is to pass the responseLength already known in this method, just as RequestId is passed.

I'd rather not raise the default length. That would still guess wrong for some replies, and the real length is already at hand. ProcessFileWriteResponseData still needs a look to confirm that it honours ResponseLength and decodes error PDUs rather than only acks. A test should feed an Error PDU reply longer than the default and check that the decoded error class and code match. A second test should check that a normal write ack still decodes.